Three problems in the HotDocs Advance document helpers need fixing. When documents are fetched as bytes, each one is also written to disk, but that save runs unawaited, so it may still be in progress, or may fail without anyone seeing, when the bytes come back. When documents are saved to disk with a caller-supplied filename, every document in the work item gets that same name. And assembling with no answers quietly submits a sample answer set with made-up employee names, which can end up in real output. Each of these should behave predictably.

In the byte-array loop, DownloadDocumentToDisk returns a task that nobody awaits, and DownloadDocumentToByteArray runs right after it. The two downloads overlap, and an exception from the disk save is lost, which is probably why the comment warns about it. Awaiting the call is the smallest fix. It runs the calls one after another, which costs some time, but then a failed save shows up in the caller instead of vanishing. I'm leaving the return value unused here because this method returns bytes.

In the disk loop, the filename chosen is the caller's filename whenever it is not blank. Every document in a work item then gets the same name, and later saves probably overwrite earlier ones in filepath. Callers use the filename to open and stamp the first document, so I apply it only while docListStr is still empty and fall back to item.fileName after that. Counting the list avoids adding an index variable, and the list grows by one on each pass. The edge cases are a single document, which behaves as before, and a blank filename, where every document keeps the server's name. A test should check that with three documents and a filename given, the first path uses that name and the other two use the server's names.

For assembly, a blank AnswerXml currently becomes a fixed answer set with Bob Smith as the employee's first and last name. That is test data, and it should not fill real documents. I'll send an empty AnswerSet with the same title, version and useMangledNames attributes, so the request shape stays the same and the template's fields stay unanswered. A test should assert that a blank AnswerXml is replaced with that empty set.